The grid knowledge block has several small reliability problems. When it is moved from one parent knowledge control to another, it keeps listening to the old parent's mouse events. Rows above the grid can be misread as the first row, so hovering just above the grid acts like hovering over row 0. Hover state stays set after the mouse leaves the cells. Some drawing and transform objects are never disposed. These should be fixed so hover behaviour is correct and resources don't leak.

The ParentKnowledgeControl setter only unhooks MouseMove and MouseDown from the previous parent when the new value is null. If the block is reassigned straight to another control, the old handlers stay attached. The old parent then keeps driving this block's hover logic, and its handlers keep this block alive. Dropping the null condition means any existing parent is always detached before the new one is stored. Whatever follows in the setter probably handles hooking the new value, but I should check that the guard there still covers null. The hit test computes row with Math.Truncate on (location.Y - y) / RowHeight. Any value between -1 and 0 truncates to 0, so a point within one row height above the grid start counts as row 0, the only row where mouse operations are allowed. Math.Floor gives -1 there instead.

In the tooltip/hover path, the col or row == -1 branch clears only the tooltip text. _mouseOverCol and _mouseOverRow keep their last values, so the painting probably still shows a stale hover. Resetting both to -1 fixes this. The title StringFormat sf, the headerFormat used for the header row, and the Matrix in the point transform are never disposed, so each paint or hit test leaks GDI objects. I'll dispose each one once its last use has finished. Tests should cover three things: reassigning the parent and checking the old control no longer triggers handlers; a Y slightly above the grid giving a row that is not 0; and the hover indices resetting after the mouse leaves the cells.